The Portal's DryIoc container is missing registrations for several services the InfoGrid and Report modules and the portal startup path depend on. Resolving them fails at runtime. SelectorUtils and CTIUtils are also never pointed at the container, so static helpers in those classes cannot reach their dependencies. The portal should build a container that can supply everything these modules need, with those two helpers wired to it as soon as the container exists.

Right now PortalContainer creates a Container, runs RegisterServices, and assigns it to ContainerLocator.Container. RegisterServices already registers helpers like PhoneUtils, TabViewUtils and UserFolderHelper as singletons, plus the Portal factories. Nothing covers ViewUtils, ContextUtils, InfoGridUtils, CTIUtils2, SelectorUtils2, the IViewController2 → ViewController2 mapping, the Report helpers ReportUtils and ExcelUtils, or StartupHelper, which App's startup comment says is used via StartupHelper.Start. I'm registering each as Reuse.Singleton, matching how the neighbouring utility classes are registered, since they are shared stateless helpers. That also means InfoGrid and Report need using directives.

SelectorUtils and CTIUtils seem to expose static Configure(container) entry points, and I'll call them right after ContainerLocator.Container is set. Calling them earlier would risk code that reads the locator seeing nothing. Calling them lazily would scatter the setup. Pulling in Prisarix.InfoGrid and Prisarix.Report probably brings a type named Application into scope, which would make App's base class ambiguous. App should therefore inherit System.Windows.Application explicitly. A test should build the container and resolve each newly registered type, plus IViewController2, and confirm the same instance comes back each time. It should also check that the Configure calls leave SelectorUtils and CTIUtils usable.